The book-import tests cover editing, but not the views of the import window: all readings versus averaged readings, jumping to a station, the page's parameter dialog with the reference ellipsoids and local sphere, the switch to degrees, and averaging again with a different distance tolerance. Some of these paths also misbehave. The chosen ellipsoid does not drive the sphere radius, and the page stays disabled after its parameter dialog closes. When a step's window never becomes usable, the test hangs instead of failing. I want these paths tested, and I want a stuck step to fail within a bounded time.

Passi runs the steps on a 100 ms timer. On each tick it closes the first open frm_messaggio, if there is one. Then it looks for the visible form named by the current step, and acts only when that form is enabled, not covered by another window and not showing the wait cursor. If those conditions never hold, the handler simply exits on every tick, forever. A modal dialog that is still open keeps the run blocked, so the test never ends and gives no clue which step stalled. I want Passi to count the ticks spent waiting on the same step and give up after 300 of them, about 30 s at this interval. At that point it stops the timer, records a TimeoutException naming the step index and the form type in Errore, and hides every open form so the modal loops return. Errore is probably rethrown after h.Esegui finishes, as it is for exceptions raised inside the actions, but I still need to check that. The counter resets each time a step runs, so the limit applies to one step and not to the whole sequence.

I prefer a per-step limit to a single overall timeout on the test. The message can then name the exact step. Hiding the forms, rather than closing them, avoids running their closing logic while they are already in a broken state.

For the new test I need a book whose averaged view differs from the full view. I take rilievo16.gsi, add two more observations of point 101 with slightly different readings, and write the result to a temp file. The Libretto helper currently always passes its file name through Prova. It should use a rooted path as it is and only resolve relative names, so the existing tests keep working.

The scenario goes like this. I capture the rows before each view change and switch to all readings. I pick the first station and note FirstDisplayedScrollingRowIndex, then go back to averages and open a row, which brings up frm_PaginaLibretto. From there I open the parameter dialog, read the ellipsoid list, choose Bessel 1841, set a latitude, confirm, and read TextBoxSferaLocale. After that I cancel the page, switch the working parameters to the second angular representation, recompute averages with a 0.001 distance tolerance, and read the private contaFt count. Finally I exit, answering Yes.

Two fixes in other forms are needed for this to pass. In frm_ParametriLibretto's confirm path, only the ellipsoid's name is taken from the combo. AsseMaggiore and Flat have to follow the selected index too, guarded for SelectedIndex >= 0, or the local sphere is probably computed from the wrong ellipsoid. In frm_PaginaLibretto, after parametri.ShowDialog() returns, the page needs Enabled = True again. Otherwise the next step, clicking btnAnnulla, waits on a disabled form, which is exactly the hang the new timeout would report.

The test pins down several things. The row counts of the five captured views must come out as 2, 3, 2, 2 and 3. The full view must show the extra reading of 101 as its third row. Switching views and back must give identical rows. The station jump must scroll to row 0. The ellipsoid list must read in its fixed order, and the sphere value must match Bessel at latitude 45. The degree format of a row must be shown. Finally, the two readings of 101 must be counted outside the tighter tolerance.